The value list editor's code-behind still looks up and casts its item text boxes as InputTextBox. The "tbxValue" and "tbxLabel" boxes in the item template are now a different text box control, so finding a box by value or label and trimming text on lost focus no longer line up with what the template creates. These need to work again with the current control.

FindValueControl and FindLabelControl first find the matching ParameterValueListItem by Value or Label. They then call WpfUtil.FindItemControl<InputTextBox> with the names "tbxValue" and "tbxLabel". The lost-focus handler casts sender to InputTextBox and trims the text. If the template now creates TextBoxEx controls, the typed lookup probably returns null, so callers silently fail to find and focus the box. The hard cast in tbxValueOrDescription_LostFocus would throw an invalid cast. I'm changing the return types, the generic argument and the cast to TextBoxEx so they match the control the template builds. I'm keeping the names and the trimming logic unchanged.

I could cast to the base TextBox instead, which would survive future swaps. But callers may rely on members specific to the custom control, so matching the concrete type is safer. I still need to check that every caller of FindValueControl and FindLabelControl compiles against TextBoxEx, and that the XAML template really declares TextBoxEx under both names. A test should find an item's value and label boxes by text, and check that leaving focus trims surrounding whitespace without an exception.